The tests hardcode the ports of the local test server: the history endpoint in RuleTests is fixed at 8045 and the game connection in InfoPanelTests at 9933. If the server runs on other ports, the tests hit the wrong address. The tests should always reach the ports the test server actually uses.

In RuleTests, the info panel's private loadData and loadResult coroutines get a WWW aimed at a fixed port 8045 on 127.0.0.1. The test then waits for both loading panels to close and checks that the history and result buttons become interactable. InfoPanelTests connects SmartFox straight to 9933. These literals repeat knowledge that belongs to the test server. If it binds anywhere else, the requests go to the wrong port, and the loading and button checks no longer reflect what the server actually sends back.

So I build the URL from GameServer.Server.HistoryPort and connect with Server.GamePort. The tests then follow the server's own setting instead of duplicating it. The "/none" path and the five-second wait stay as they are. I still need to check that those port properties exist and that Server is initialised before these tests run. I should also search for any other hardcoded 8045 or 9933 in the test code.